Files on HFS volumes whose data fork has extents in the extents overflow B-tree sometimes come back truncated or with the wrong extent records. The overflow lookup sometimes misses records for the requested file. Whether it finds them depends on where the file's keys land in the tree and on resource-fork records near them. Reading a fragmented file should return every data-fork overflow extent for that file ID, wherever it sits in the tree.

When the walk through an index node finds no key bigger than the target, `next` points at the node's last record. The code only descends into `next` if `node.fLink == 0`. Otherwise it jumps to the node's forward sibling. That is wrong. The keys for this file lie in the subtree under that last record, and the sibling holds only larger keys. So a file whose extents sit under the last record of a non-rightmost index node loses them. The fix is to always descend into `next` and let the leaf level's forward links carry the scan on. I still need to check that `GetAdditionalDataStream` really follows leaf `fLink`s and stops once it passes `fileID`.

The key comparison also returns -1 for every resource-fork key, whatever its file ID. A resource-fork record of a larger file therefore looks "smaller" and can mislead the descent. A resource-fork key for the same file should sort after its data fork, so it compares as bigger. Keys of other files, either fork, should compare by file ID alone. Tests should cover a file whose overflow extents sit under the last record of an index node with a nonzero `fLink`. They should also cover a neighbouring file's resource fork in the same node, and extents that span two leaves.